The ribbon's command items don't agree on where they keep their layout rectangles. This drop-down item stores its image and text areas under its own names. Sibling items use yet other names for the same image, text and whole-row areas. Only the whole-row rectangle is already shared. So shared logic such as key-tip placement and background drawing can't rely on one set of bounds for every item kind. I want every item to record its image, text and row bounds in the same shared places, with layout and painting unchanged.

Right now the layout code for this drop-down item builds three rectangles, and a fourth for split buttons. `ImageBounds` sits 4 pixels in from the left and top and takes the small image size. `CliTextBounds` starts after the image width plus 8, then 7 more pixels, and runs up to the drop-down arrow area. `ml` covers the full row. The paint path reads `CliTextBounds` for the command text and, when `ShowShortcut` is set, for the far-aligned shortcut text. It inflates a copy of `ImageBounds` by 2 to draw the check mark when `DDCommand.Checked`. It passes `ImageBounds` to the small-image draw call. A later method also copies `ImageBounds` as the starting bounds for its image. Other item types do the same job with `imageRectangle`, `textRectangle` and `visibleRectangle`, and a plain button item uses `ImageBounds`/`CliTextBounds` again.

The problem is that the same idea lives under several names. Anything generic, like `GetKeyTipLocation` or hit-testing, probably reads only the shared row field. Per-class duplicates drift apart or go stale. I'll point every item at one shared set of fields: `c` for the image area, `mm` for the text area, and `ml`, which this class already uses, for the row. I could keep the old names as properties that forward to the shared fields. That leaves two names for one value and invites the next class to write to the wrong one, so I'd rather replace the uses directly.

I have to keep every coordinate exactly as it is: the +4 image offset, the +7 text offset, the `- dropWidth - 6` text width, and the split-button `DropDownBounds` built from `ml.Right`. The check-mark inflate still works on a local copy, so it won't change the stored image rectangle. The other item classes need the same switch (text-box style items, the plain button item), along with any base-class code that reads these areas. I still need to check that nothing else reads the old names, including designers and hit tests.

A test should lay out the drop-down item with and without a split button and confirm the image, text and drop-down rectangles match the current values. It should then check that text, shortcut, check mark and image all paint inside them, and that key tips anchor off the row bounds for each item kind.